When a web page asks to play a song or story video that is not on the device, the receiver tracks in-progress downloads separately from the shared loader storage. The two can disagree, causing duplicate downloads or blocked retries. There should be one source of truth for in-progress downloads.

Right now OnReceiveDownloadNotify keeps its own static HashSet called waiting. If an itemId is already in the set, the notify is ignored. The entry is cleared when the loader reports OnLoadedFinish or OnExceptionHappen. MediaLoaderStorage also holds a loader per itemId, so the same fact lives in two places. Anything that creates or drops a loader through the storage elsewhere is invisible to this set, and the reverse holds too. That is how duplicate loaders or a stuck "waiting" entry can appear. I'd rather ask the storage directly with GetLoader(itemId) and drop the set, since it is the place that owns loaders anyway.

The catch is retries after a failure. The exception handler here only existed to clear the set. Without it, a failed download can only be retried if the storage forgets the loader on error. That needs a look and probably a change in MediaLoaderStorage. A test should pin down three things: repeated notifies during one download create a single loader, playback happens once on finish, and a notify after a failed download starts a fresh loader.